Searches on the discount model produce SQL that the database rejects: the generated statement opens a parenthesis that is never closed. The same fault appears in many other model search builders. Search SQL needs to be well-formed whichever filters are set.

The search method builds its SQL by appending one optional fragment per filter. DiscountTypeFK and DiscountAmount each have a lower and an upper bound, and each fragment is added only when its nullable value HasValue. The statement ends right after the last conditional fragment, for DiscountAmount_2. Nothing closes the parenthesis that the earlier part of the string probably opens, likely the call to the data function, as in the sibling models. So the text is unbalanced every time. It fails even when no filters are set.

I append ")" after the final ternary, outside it. Putting it inside the DiscountAmount_2 branch would drop it whenever that bound is null, which would leave the parenthesis unclosed in those searches. The same fix is needed in the other model Search builders that end the same way.

A test should build the query with no filters, with only DiscountAmount_2, and with every filter set. In each case it should check that the string ends with ")" and that the parentheses balance.